The tests try to send saved projects to a throwaway home folder, but the folder is redirected from inside the test code. The program can read its home location before that happens, so tests may write into the real home folder. Saves should reliably go to a temporary folder, and the tests should check that they do.

Right now TestApp's static constructor creates a GUID-named folder under the temp path and sets HOME to it, and Home returns that string. That only works if nothing reads the home location before the static constructor runs. Anything the host or program resolves before then still uses the real home. And Home reports the folder we meant to use, not the one the program actually uses, so a mismatch would go unnoticed. I plan to drop the directory creation and the environment write from TestApp. Home will instead return Environment.GetFolderPath(SpecialFolder.Personal), which is what the program itself sees. HOME will be set from the test runsettings before the test process starts. I still need to confirm that setting exists and points somewhere under /tmp.

The save/load test should fail fast if the redirection is missing, so I'll assert that TestApp.Home starts with "/tmp/". It also checks the saved path under Home, whose project folder name changes from AuRea4 to BelneVo4. I need to check that against the Project() fixture. The System.IO import in TestApp goes away.